Converting a frame to a Bitmap returns a bitmap whose pixels point into the frame's buffer, and that buffer is released right after conversion. Using the result later can show garbage or crash. The returned bitmap should own its own copy of the pixels.

Right now the conversion builds `b` with the Bitmap constructor that takes a stride and an IntPtr to `ptr`. That constructor does not copy. It just wraps the frame's memory. The comment itself says the buffer is released in the finally block just below. So every caller gets a Bitmap whose scan0 is already freed once the method returns. Reading or saving it later touches released memory.

The fix I'm going with is to keep the wrapping constructor as a short-lived view inside a using block, and build `b` with `new Bitmap(wrapped)`. That copies the pixels into memory GDI+ manages before the finally runs. Copying by hand into a new Bitmap through LockBits would also work, but it adds code for no gain. I need to confirm that the Bitmap(Image) copy keeps the size and format callers expect. It may produce 32bppArgb, which is probably fine here. The stride computation stays the same. If the copy throws, the existing empty catch swallows it and `b` probably stays as it was before. A test should convert a frame, let the method return, then read pixels from the result and check they match the source.